When the "Sales" option is ticked in the archive importer, the current Sales.dbf from the Data folder next to the archive folder should be imported the way live sales are, with PLU values cut to 14 characters. Today it is treated like an archive file, so long PLUs come through untouched and the output does not match a normal sales import. The Data path should also be built from the archive path reliably, and the behaviour should be covered by a test that drives the form end to end.

Just before the ProcessAllSales branch, Form1 takes editPath.Text, cuts it at the last backslash and appends "\Data". It opens that folder with a fresh FoxProIn and imports "Sales.dbf" through Import_File_Archive. That is the wrong routine. The current Sales table belongs to the sales import, which presumably applies the 14-character PLU cut that the archive import does not. I switch that call to Import_File_Sales. I also rebuild the path by keeping the trailing backslash from the Substring (LastIndexOf + 1) and appending "Data", which gives the same folder with less fuss. The comment there says it has to match Refresh_Available, so I should check that both compute the path the same way.

I could call the FoxProIn methods straight from the test, but then the form's own wiring would go unchecked, and that wiring is where the bug is. So the test creates a Data/Sales table with one row whose PLU is 16 digits, "1234567890123456". It shows a Form1 and reaches its private members by reflection: editPath gets the archive path with forward slashes turned into backslashes (the form splits on "\"), then Refresh_Available runs, chkSales is checked, and butNext_Click is invoked.

The status window is modal and waits for someone to close it, so a WinForms Timer polls Application.OpenForms for a modal FormStatus and closes it. After that the test reads cFoxProIn and asserts that dtSales holds "12345678901234". It also deletes the DBF file written to FoxProOut's sFolder so later runs start clean. The file name used for it is 7_1_20140301_080000 and comes from the row's values.